The packet test class still carries labels from an old work-tracking scheme. Its header comment reads "Job 3: server packets", and each test method name starts with "Job3_". These prefixes mean nothing to anyone reading the tests or the runner output. The tests should be named only for what they check, so the results are readable and the names outlast that scheme.

The PacketTests class holds three xUnit facts. The first round-trips every public Req_/Ack_/Packet_ type through JSON. The second checks short names and the Req_Log fields. The third covers User_Info login state and UserWork. Each fact is prefixed with Job3_, and the class comment says "Job 3". That prefix records where the tests came from, not what they test, so it only adds clutter to test output and filters. I'll drop the prefix and change the comment to "Server packets". I won't rename the class, because PacketTests already describes it well.

This is a pure rename, and the test bodies and assertions stay exactly as they are. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. Other test files probably use the same Job-N naming and likely need the same cleanup. Anything that filters tests by the old names, such as CI scripts or run settings, still needs a check. No new test is needed beyond confirming that all three facts still run and pass under their new names.